A few parts of this file are harder to read than they need to be. The icon-saving code, which appears twice, names its icon variable `xxx`. The loop that rebuilds layers from stored data uses the one-letter names `o` and `v`. Some calls spell out full namespaces such as `System.IO.Path` and `System.Reflection.MethodBase` for no clear reason. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: icon output, layer ordering and logging should not change.

The file works, but a few spots read poorly. In two places a bitmap is turned into an HICON with `GetHicon`, wrapped with `System.Drawing.Icon.FromHandle`, saved to a stream, disposed, and then the handle is released through `DestroyIcon`. Both places call the wrapper `xxx`, which says nothing about it. In the loading path, the loop over `re._list` calls each entry `o` and the result of `_lc.InsertLayer(o.Frame)` `v`, and then sets `Panel.ZIndexProperty` from `o.Zorder`. The file-extension property and the static `logger` field use fully qualified `System.IO.Path` and `System.Reflection.MethodBase`, while other code in the file uses short names like `Panel`.

This is a pure rename and simplification, so I keep every statement and its order. I rename `xxx` to `icon` in both places, including the save and dispose calls. The existing comment about the icon not owning its handle stays next to them. In the loop I use `layer` for the entry and `pc` for the inserted layer control. `pc` is only a bit better than `v`. I keep it short because the call it comes from already says what it is.

Dropping the namespace prefixes needs care. Unqualified `Path` and `MethodBase` need `System.IO` and `System.Reflection` to be imported in this file, and I still need to check that they are. `Path` is the bigger risk. This is WPF code, and if `System.Windows.Shapes` is also imported, `Path` becomes ambiguous or binds to the wrong type. If so, I need an alias or I keep that one call qualified. Beyond a clean build, a test should confirm that `.ToLower()` extensions still come back for path inputs and null otherwise, that saved icons are byte-identical, and that reloaded layers keep their Z-order.